The Windows Forms base view cannot be driven through the common view-events interface. Callers such as presenters or a view manager should be able to fire loading, loaded, activated, deactivated, closing and closed on a view directly, with the attached events handler receiving each one.

Right now the base view only forwards lifecycle notifications from inside its own internal handling. One example is the path that ends in `events?.OnLoaded()`. Outside code has no public way to trigger a lifecycle step on a view. The view should probably satisfy the base view-events contract itself, so that anything holding the view can fire these events. The simplest route is one public method per event, each forwarding to `EventsHandler` cast to `IBaseViewEvents`. If the handler is missing or does not implement that interface, the call does nothing.

`OnClosing` is the tricky one because it returns a bool. With no suitable handler it must default to `true`, so that closing proceeds. The deactivation method keeps the interface's `OnDeactive` spelling. The class declaration probably has to list the interface, and the interface's exact member set needs checking. Tests should cover forwarding to a mock handler, a null handler, and the `true` default for `OnClosing`.